Loading cash lists with only a "from" date set returns just the lists dated exactly on that day. Lists dated after it are dropped. A user who sets only a start date expects everything from that date onward, in the same way that setting only an end date returns everything up to it. Loading cash lists should give that open-ended result.

In the DAL date-condition builder, the switch on ShartCheckMode.ReturnShartMode handles OnlyUpDate by emitting tbl_axCashList.Date1 <= the To date. OnlyDownDate, though, emits Date1 = the From date, the same exact match used in the EqualDownDateOrUpDate case. The comment on that case even says it is the same condition as OnlyDownDate. So the asymmetry is the bug. A lone lower bound should be >=, mirroring the lone upper bound. I'll change only OnlyDownDate to >=. I'll keep EqualDownDateOrUpDate as an exact match, since that mode probably means the two dates are equal, and reword its comment so it no longer claims to match OnlyDownDate. Other filters built in the same style may have the same flaw and need a look.

The test should create two Pardakht cash lists, one on 2026-04-20 and one on 2026-04-25. It then sets only AzCashList.Date1 to the first date, with NumberFilter1 as the Pardakht tashkis mode. It should assert that CashListLoadAll succeeds and that both IDs come back, which pins the inclusive lower bound and the open upper end.